When the typed account code isn't found, the account search dialog lists every active account of the company, summary/group accounts included. Users can then pick an account that shouldn't receive postings. The search should offer only active detail accounts.

In this branch, the code in lcodigo doesn't match an account. Then the frmBusqueda is built from clsCuentas().BusquedaCuentas with GIdEmpresa, TiposCuenta.Todas and Estados.Activa. It gets ActiveCellIndex 1 and is pre-filtered by the typed code. Because the filter is Todas, every account type is listed. The fix is to pass TiposCuenta.Detalle instead and leave the status filter and the search word as they are. I'd rather narrow the query than validate the selection afterwards, because the user then never sees an invalid choice.

The same Todas lookup is repeated in the other account searches across the forms, including those that take a cost centre. They need the same change so behaviour stays consistent. A test should check that a summary account matching lcodigo no longer appears in the results, while active detail accounts still do.